During a compile, the diagram editor's device verification checks only the rules in the devices' own data. Plug-ins that register project verifiers are never asked to check anything, so their errors never appear as compile messages. Those verifiers should run before and after each compile, and their findings should be reported together with the device rule results.

Today the compile-time pass builds a verifier and runs the device rules. It then calls Verify(verifier, afterCompile) on every device in Devices<IVerifiableOnCompilation>(projectHandle) and finishes with Report(projectHandle, verifier). Implementations of IProjectVerifier are never found or called. The simplest fix is to do that inside the same method, just before Report, so that plug-in findings reach the same verifier and become compile messages the same way device errors do. I look the implementations up through ComponentManager.Singleton.FindImplementations and create each one with Instantiate. Depending on afterCompile, I call VerifyAfterCompile or VerifyBeforeCompile.

The plug-ins should run only on compile, not on project load or on device add and remove. The other triggers probably use their own paths, but that still needs a check. I also need to update the class summary so it says the plug-in verifiers run only around compiles. A test should register a project verifier and check three things: the right method is called for each phase, the verifier runs after the device rules, and its errors appear in the compile messages.